The FFT view fails for a pure direct current. With zero amplitude and a DC offset, the FFT plot should report the peak and RMS at 0 Hz. Today the DC bin is thrown away, so the spectrum starts one bin above 0 Hz and no 0 Hz peak can be reported.

GetFFTComplexNumbers zero-pads the samples by resFactor, runs MathNet's unscaled forward FFT, and then copies magnitudes starting from index 1. That drops bin 0, the DC component, so the result has one value fewer than the padded length. It also means every index is off by one when it is turned into a frequency. The caller keeps Count / 2 + 1 entries, and because of the dropped bin those no longer reach exactly Fs / 2. Starting the loop at 0 keeps DC, fixes the mapping, and leaves the Count / 2 scaling untouched. I also need to correct the comment with the example counts and the summary. The code that maps indices to frequency and builds the title probably needs a look to check it assumes index 0 means 0 Hz.

The new test sets device.Amplitude to 0 and DirectCurrent to 40, then runs StartFFTCommand and waits for loading. It should pin the exact title "Peak: 40mA / RMS: 40mA at 0Hz".